On the environment parameters tab of the simulator's settings form, the label beside the gravity text box is named lblEnvCPG, even though it reads "g" and has nothing to do with the CPG parameters. Every other control on that tab follows the lblEnv/txtEnv pattern, and the CPG controls use the CPG prefix, so this one misleads anyone reading or editing the form code. Please rename the gravity label so its name matches what it labels and fits the tab's convention. Nothing visible to the user should change: same text, position, size and tab order.

The designer file for the settings form creates a Label called lblEnvCPG, adds it to tbpgEnvParam's Controls next to txtEnvG, and gives it the text "g" at Point(25, 37), size 13 by 13, TabIndex 2, with Name set to "lblEnvCPG". It is the caption for the gravity box, whose default text is "-9.8". The name looks like a copy-paste leftover from the CPG tab, where lblCPGMu and lblCPG_Wstance2Wswing live. Meanwhile the other environment labels are lblEnvErp and lblEnvMu. The mismatch is purely about readability, but it makes it look as if the gravity caption belongs to the oscillator settings.

I will rename it lblEnvG so it pairs with txtEnvG. That means changing four places in this file: the field declaration near the bottom, the constructor call in InitializeComponent, the Controls.Add on tbpgEnvParam, and the property block along with its designer comment. The Name string should become "lblEnvG" too. If it stayed "lblEnvCPG", the designer would show one name and the field another, and any lookup by control name would get the old value. I am keeping AutoSize, Location, Size, TabIndex and Text exactly as they are, so the layout does not move.

I could instead edit the name through the Visual Studio designer. That would regenerate the same lines but might also reflow unrelated parts of InitializeComponent, so a targeted hand edit keeps the change small. The field is private, so other types cannot reach it directly. Still, the partial class's code-behind could refer to lblEnvCPG, and so could a .resx entry, so I need to search the project for the old identifier and the old string before I call this done. As far as I can tell, nothing else in the project changes.

The acceptance check is simple. The solution has to build, and the environment tab has to open with the "g" caption in the same spot beside the gravity box. Editing txtEnvG should still fire txt_TextChanged, since that wiring is untouched. A search for lblEnvCPG should come back empty.